Every API class in the policy bindings, including the identity firewall store API, declares its own copies of the synchronous client, asynchronous client, configuration and exception hook properties, and their doc comments disagree with each other. These members should be declared once and shared, so all API classes behave and are documented the same.

Right now PolicyIdentityApi declares AsynchronousClient, Client, Configuration (explicitly initialised to null) and ExceptionFactory as public auto-properties. Its siblings, such as PolicySecurityProfileBindingApi, PolicyConnectivityApi, PolicyVpcLBApi, PolicyIDSCustomSignatureApi and PolicyVpnIPSecVpnApi, repeat the same four members with the same types, but each with different comment text. Some comments say the client must be set and is not null-checked. Others say the exception hook is optional. One uses Client-qualified type names. The duplication is the cause: each copy has drifted. I am dropping the per-class declarations so that a single shared declaration, probably in another partial part or a common base, supplies them. I want one source of truth, not another round of synchronising the comments by hand.

The names, types and public get/set must stay exactly as they are, because the operation methods and IApiAccessor probably reference them. Configuration must still start as null. The not-shown classes need the same removal, or the shared declaration will collide with them. Tests should check by reflection that each API class exposes each of the four properties exactly once, that values round-trip through set and get, and that existing calls still compile and behave unchanged.